When we launch the payment terminal app via an Intent, only the ClearTask flag ends up on the intent; NewTask is lost. The Intent for payments and for the last-payment-result service query should carry both NewTask and ClearTask. Separately, values returned in the callback URI (caller transaction id, message, optional message) reach our response still percent-encoded, so users see encoded text and transaction ids don't match. Also, the card issuer in the JSON response mapping is filled with the cardholder's name, not the card's application label. All three should show correct, readable data.

Each of the four intent builders creates an ActionView Intent from the built URI. It then calls SetFlags(ActivityFlags.NewTask) and after that SetFlags(ActivityFlags.ClearTask). SetFlags replaces the whole flag set, so the second call overwrites the first. The intent goes out with ClearTask alone. ClearTask needs NewTask to do anything when the activity is started, and the intent also needs NewTask to be launched from outside an activity context. So the fix is to keep the first SetFlags and switch the second call to AddFlags in all four builders. I could fold both into one SetFlags(NewTask | ClearTask), but changing only the second call keeps each builder's shape and still gives the same combined flags.

In the URI callback parser, the response string is split into key/value tokens. Keys are lowercased and compared, and the next token is taken raw as the value. The terminal returns these values URL-encoded, so callertrxid, message and optmessage arrive with percent escapes. I'll run those values through System.Uri.UnescapeDataString. Two edge cases matter. UnescapeDataString does not turn '+' into a space, so if the terminal encodes spaces as '+', messages will still show plus signs. That is probably worth checking against real terminal output. Second, I'm leaving paymenttype and the other branches alone, because their values feed mapping logic. The stray double semicolon in the optmessage branch does no harm.

In the JSON mapping, CardIssuer is set from json.cardholderName. That is the person's name, not the issuer. The mapping already passes json.applicationLabel to GetTenderType, so applicationLabel is clearly the card brand/application string. I'll assign CardIssuer from it too. If applicationLabel is null, CardIssuer will now be null where it may have held a name before. That seems acceptable, and nothing else in this mapping appears to depend on it.

Tests should pin down that the payment intent and the LAST_PAYMENT_RESULT service intent both report Flags equal to NewTask | ClearTask, alongside the existing action and data assertions. It would also be good to cover the callback parser with an encoded transaction id and message, checking the decoded output. A JSON response test should assert that CardIssuer equals the applicationLabel.